The achievement popup test takes shortcuts instead of following the player's path. It sets Quest_1's completion flag in Lua and publishes the restore and open-window commands directly, then calls ShowPopup on the view. So it never shows that finishing Poole's quest unlocks the first achievement, or that the HUD's achievement button and the grid's first button really open the window and the popup. I want the test to go through those same steps from the start.

Right now the test boots the level and forces Quest_1's IsCompletedAtLeastOnce field. It publishes RestoreAchievementItemCommand and OpenAchievementUICommand with an empty category, then calls view.ShowPopup(0). Each of those skips a wire a player depends on. If the quest's completion stopped feeding the achievement, or the HUD button or a grid button lost its listener, the test would still pass. I'll play the first quest through TestKit.PlayFirstQuest and keep the assertion that Achievement_BeginningOfStory is unlocked. Then I'll invoke the ButtonAchievement under GroupGameHUD/GroupTopSideUI/TweenParent on the GameHUDUIView and assert that view.AchievementUI.IsActive. After that I'll click Buttons/Button1 rather than calling ShowPopup, so the button's binding to order 0 is what gets checked.

This only holds if the test scene wires the grid the way the real scene does. The example scene builder probably needs an AchievementUIView entry that adds a ShowPopup(order) listener to each of Button1 through Button25 and sets PnlPopup inactive. That is why the test should first assert the popup is hidden before any click, and then that the click shows it. A popup already active at start would make the later check meaningless. The title text and the close-button behaviour after that stay as they are. I'll rename the test to say the first quest and the grid's first button drive it.